Changing a team object's number to a value of 2 or higher can throw an index-out-of-range error when it swaps materials, because the team number is used directly as an index into the team materials. Team numbers beyond the first two should work, picking a material by whether the number is even or odd.

In ChangeMaterials, the early return bails out when teamsMaterials is missing, has fewer than two entries, or when newNumber and the current number have the same parity. So the only case that proceeds is a parity flip. It then walks the MeshRenderers and replaces the matching shared material with teamsMaterials[newNumber]. The comment says newNumber has to be below the array length, but nothing enforces that. With the usual two-material array, a team number of 2 or 3 indexes past the end.

The guard already treats parity as what matters, so indexing by newNumber % 2 matches that intent. Since the length is at least two, index 0 or 1 is always valid. I'm not clamping to Length - 1 or reordering the array, because parity is the existing contract. I'll also reword the comment. A negative newNumber would still give a negative remainder in C#, and I'm not sure whether team numbers can be negative. A test should set numbers 2 and 3 and check that the even and odd materials are applied without throwing.